The dungeon generation debug output has two problems. It no longer builds, because its reference to the player controller's unlocked abilities does not resolve now that the controller lives under the Entities possession namespace. And its per-slot text repeats every earlier slot's details. Each slot's report should contain only that slot.

strGetUnlockedAbilities calls PossessionSystem.PlayerEntityController.GetUnlockedAbilities(). Written that way inside ELLEDEX.DungeonSystem, the name resolves against the enclosing ELLEDEX namespace. The controller is declared in ELLEDEX.Entities.PossessionSystem, so the call has to go through Entities.PossessionSystem. I'm qualifying the name at the call rather than adding a using directive, so the file's imports stay as they are. The controller still exposes GetUnlockedAbilities returning the ability ScriptableObjects, so the name projection is unchanged.

In the loop over _runtimeCollection.m_liRuntimeData, generationText is a single builder that is only ever appended to. The text is probably consumed once per slot, so each slot's output carries all previous slots' lines. Clearing the builder at the top of each iteration fixes that. One edge case needs a look: anything appended to generationText before the loop would also be wiped on the first pass. A test should generate two or more slots and check that each slot's text names only its own m_slot.